Paying gems to reset an expedition is refused by the client whenever its local gem count looks too low, even when the server holds enough. The server owns the balance, so it should decide whether the reset goes through, and a refusal should leave the player's gems matching the server's.

Today `PremiumPaymentConfirmed` calls `PlayerDataManager.Instance.PayLocal(cost, CurrencySink.RESET_EXPEDITION)`. When that returns false, it shows `MsgSystem_NotEnoughGems` and never starts `parent.ResetExpeditionInternal`. The local bag is only a copy, though. If it has drifted from the server, the reset is blocked on a guess, and the server never gets to rule. Elsewhere the same pattern is being dropped. The chest and fight paths now let the request reach the server and call `SyncWithServer` on a refusal, so the server's player replaces the local one. I want the reset to follow that pattern. It should still debit locally for immediate feedback, start the coroutine on `SceneController` as before, and select the premium endpoint when `cost.gems > 0`.

Some things still need checking. I need to see what `PayLocal` does with a bag that cannot cover the cost, since its result is now ignored. I also need to confirm that `ResetExpeditionInternal` resyncs with the server when the reset fails; if it does not, it needs to. A test should cover two cases. First, a low local balance with enough gems on the server should still reset. Second, a server refusal should leave the local gems equal to the server's.